The source file for the procedure that sends the cashier to the follow-up page for a chosen payment plan also holds the data-access helper for a different procedure, the final-consumer lookup on the Participante table. That helper does not belong with the payment-plan redirect, makes the file misleading to read, and probably conflicts with where the final-consumer procedure expects its own helper to live. The payment-plan file should hold only its own code, and the final-consumer lookup should keep working exactly as it does today.

Today the namespace GeneXus.Programs.frentecaixa in this file opens with obterconsumidorfinal__default, a DataStoreHelperBase subclass. It builds two cursors once per process through a static def array. P004F2 selects ParticipanteId and ParticipanteAtivo for one active participant matched by AV9ConsumidorFinalId. P004F3 selects ParticipanteConsumidorFinal, ParticipanteAtivo and ParticipanteId for every active final-consumer participant, ordered by id. getResults copies those columns into typed buffers in SELECT order. Nothing in that class relates to the payment-plan redirect described in the summary comment that follows it. It is the helper for the final-consumer procedure, sitting in the wrong file.

The cleanest fix is to take the whole class out of this file and not touch the redirect logic. I could keep it here and just document it, but then the file would still mix two procedures. The data layer pairs each procedure with a helper named after it plus the __default suffix, so someone looking for the final-consumer cursors would not look in the payment-plan file. If the final-consumer procedure's own source also declares obterconsumidorfinal__default, the two copies in one namespace would probably fail to build. I still need to check that before I rely on it. Either way, the helper should exist in exactly one place.

The main risk is losing the class altogether. I have to confirm that obterconsumidorfinal__default is defined wherever the final-consumer procedure lives. That definition needs the same two cursor definitions, the same parameter AV9ConsumidorFinalId as a 64-bit integer, and the same getResults column order. If the order moved, cursor 1 would read ParticipanteId into a bool buffer. I also need to confirm that nothing in this file refers to the class. The redirect procedure's own helper should appear further down and should not need it. The using directives at the top stay as they are, because the rest of the file still uses them.

A test should build the project and confirm that obterconsumidorfinal__default resolves to a single definition. It should then run the final-consumer lookup twice. The first run passes a known active participant id and checks that the single-row path returns it. The second run leaves that id unmatched and checks that it falls back to listing final-consumer participants in id order. It should also run the payment-plan redirect once to confirm its behaviour does not change.